The switch that picks a processor from the configured quote package ID uses bare numbers (2, 7, 8, 9, 11, 17). Only AQ has a comment saying which processor a number means. Readers must cross-reference each processor class to learn which ID goes where, and a number can drift from the class it is meant to select. The switch should name the processor each ID belongs to, so that every branch states its meaning. Which processor is built, and from which reserve settings, must not change.

Today the selection switch on `this.quotePackage` has case labels 2, 7, 8, 9, 11 and 17. Each one builds AQProcessor, QPProcessor, VQSIGENProcessor, XMLProcessor, O4BProcessor or CQProcessor. Unlisted IDs fall to the default branch. The only hint at meaning is a stray "// AQ" comment. The XML and CQ branches also have comments that describe themselves as "ID 9" and "ID 17", which tie the explanation to the magic number.

I want each case label to refer to the processor's own ID, such as `AQProcessor.id`. That puts the mapping in one place per processor rather than in the dispatcher. I would rather not add a separate enum or a local constant table here. A table would repeat the numbers a second time away from the classes. I still need to check that each processor class already exposes an `id` that is a compile-time constant, since C# case labels require one. I also need to check that the values are exactly 2, 7, 8, 9, 11 and 17 and that none of them collide, because a duplicate label would fail to compile. Once the label names the processor, the "// AQ" comment adds nothing, and I reword the ID 9 and ID 17 comments to name the XML and CQ processors.

Branch bodies stay as they are. The XML branch still reads its filter from ReserveSetting1, parses maxImages, and builds XMLProcessor without it. The CQ branch still leaves filterPattern null. A test should pin down that each of the six numeric quotePackage values still constructs the same processor type with the same reserve settings. It should also check that an unlisted ID still reaches the default branch.